Releasing the horn while the engine is running leaves the car silent: the engine loop never comes back. Separately, when webcam permission is denied, starting or stopping the webcam fails because no camera texture exists. Both should work, and the tests should cover them.

Right now HornEnd just calls StopLoopSound. The horn and the engine share the single loop in BestAudioPlayer, so ending the horn also kills the engine sound. When engineStarted is true, HornEnd should start currentLevelSound playing again. I'm restoring the loop there rather than giving the horn its own channel, because that is the smaller step. The horn test will extend the existing one: load a level through BestSelect Load, toggle the engine, start the horn, and assert that HornEnd reports a loop of EngineLoop1.

WebCamHandler.Start requests authorization but checks HasUserAuthorization right away, before the answer arrives. Start becomes an IEnumerator that yields on the request. wct exists only if permission was granted. So StartWebCam and StopWebCam touch wct.isPlaying directly and probably throw when it is missing; they need a wct check first. In the denied-permission test I also keep the result of Program.Build in scene. That way the following Run of StartWebCam and StopWebCam goes to the rebuilt handler and pins that neither call fails.